The hero-tracking check in RocketStation names its level-geometry mask `layerMask2`, even though there is no first mask in that scope. The trailing digit suggests a sibling variable that doesn't exist. Rename it so the line-of-sight check reads plainly, with no change in behaviour.

Inside the tracking branch, RocketStation builds a bitmask from the "LevelCollider" layer. It passes that mask to Physics.Linecast between the station and AppRoot.Instance.MainHero.position. A hit counts as the hero hiding behind a wall. Together with the alert-radius distance check and the launcher's local z angle sitting between mAngleLimit / 2 and 360 - mAngleLimit / 2, it drops the station back to Activated.

The variable is called layerMask2, and I'm renaming it to layerMask. Before that I need to confirm that no other variable named layerMask is already declared in the enclosing method scope, because C# would reject the shadowing and the file would not compile. The mask value, the Linecast call and the angle conditions all stay the same. This is the same kind of tidy-up going on elsewhere: dropping a redundant cast and `base.` qualifier, and swapping a bare 5 for a named constant. A test only needs to confirm that the station still releases tracking when geometry blocks the line to the hero.